The email service can't be pointed anywhere except production. Every template (welcome, activation, invitation, contact invite, follow, password reset, the Belnevan welcome) is fetched from a hard-coded web host or a network share. Tests and non-production environments can't run these paths without reaching those machines. The template location should be set per environment in configuration.

The "X vous suit sur Torretor.com" email also goes to the wrong person. It is sent to the follower instead of the user being followed. It should reach the followed user and still name the follower.

Each send method in this email service opens a WebClient and calls DownloadString on a fixed absolute URL, and those URLs point at two different hosts. The Belnevan welcome message is different: it reads its body with File.ReadAllText from a UNC path on a file server. The advice notification builders elsewhere do the same thing with yet another fixed host. So nothing template-related can run on a developer machine or in an automated test unless those servers are reachable. The new tests need exactly that: they drive the follow and advice flows and then inspect the mails written to the folder named by the mail-drop-location setting.

I want one appSettings entry, email-templates-location, to act as the root for every template. Each call site becomes that value, a slash, and the template file name. The file names stay the same, so whatever folder or site the setting points to must hold all of them under those names. I'm reading it through ConfigurationManager.AppSettings rather than injecting a settings object into the service. The notification builders are getting the same treatment with the same key, and a constructor change would ripple through the Unity registrations for little benefit. That means adding a using for System.Configuration here.

There are a few edge cases. The value is concatenated raw, so a trailing slash in the config gives a double slash. That is probably harmless for HTTP and file paths, but it's worth documenting that the value should have no trailing separator. A missing key would produce a bare "/welcome.html", which fails at download time rather than at startup. The Belnevan welcome still goes through File.ReadAllText, not WebClient, so for that method the setting has to be a filesystem path. WebClient probably also accepts a local path, since it can be parsed as a file URI. So a plain folder path should serve both styles, but an HTTP URL in the setting would break the Belnevan welcome. I'll keep the test configuration pointing at a local folder and note the constraint.

The follow email is a real bug. SendClientSiteFollowedEmailMessage receives only the follower and sets Destination to that same user's address. The subject "{name} vous suit sur Torretor.com" is therefore mailed to the person who did the following. I'm adding a second parameter for the followed user and sending to followedUser's email. The subject and the {userid}/{username} replacements keep using the follower, because the message describes who is following. Every caller has to be updated to pass both users, most likely the user subscription manager's Subscribe path, which I need to check.

These methods are async void, so callers don't await them and the mail lands some time after the call returns. That's why the test helpers poll the drop folder instead of checking right after the call. I'm not changing the signature shape here, because that would affect every caller for reasons unrelated to this task.

The follow test should pin down who gets the mail. After a follows b and b follows a, exactly one mail should arrive at b's address. Its subject should be a's name followed by " vous suit sur Torretor.com", and its HTML should contain a's name and id as rendered by the test template. The advice tests should confirm that those builders also resolve templates from the configured location. Both need test templates in the configured folder under the exact file names used above.